In the property list's expandable rows, reading whether a row is expanded makes the app crash, because the getter never returns a value. It needs to report the state that was last set. Recycled rows also keep the previous item's parking or storage icon when they are bound to an item of another type, and the type label stays hidden. A row that is neither parking nor storage should show its type label and neither icon. Without this, list items show wrong information as the user scrolls.

Both expandable view holder classes have an `IsExpanded` property whose getter returns `IsExpanded` itself. Any read recurses until the stack overflows. The setter does all the visual work (arrow icon, header background, bottom section visibility) but keeps nothing, so there is no value the getter could return. The fix is a private `isExpanded` backing field in each class. The setter assigns it first and then updates the views as before, and the getter returns it. I could derive the state from `bottomLayout.Visibility`, but that ties the logic to the view. A field is simpler and matches what was last requested. The same bug sits in two holders, so I fix both the same way.

`IconType` has only a setter. It handles `Parking` and `Storage` with two separate `if` blocks, and any other `PropertyType` changes nothing. On a recycled holder that means an earlier item's icon stays visible and `typeTextView` stays invisible. I turn the checks into an if / else-if / else chain. The new else branch sets both icons to Invisible and the type label to Visible, so every value of `PropertyType` sets all three views. Parking and Storage still keep the label Invisible rather than Gone, as the existing comment says, so the columns stay aligned. The comment above the setter now describes the new behaviour.

Callers that read `IsExpanded`, probably in the adapter to toggle rows, should be checked. Before, they would have crashed. Now they get the real value, and if one toggles with `!IsExpanded` the first toggle may differ from what the view shows unless the adapter sets the state on bind. Tests should check that `IsExpanded` returns what was just set in both holders. They should also bind a holder as Parking and then as a third type, and check that both icons are hidden and the label is visible.